The sale reports (challan register, challan detail and this one) let users narrow results by branch, item sub-group, lot and similar filters, but not by the customer's category such as retail or wholesale. Users need to tick one or more account categories and see only the rows for customers in those categories. With nothing ticked, the report should behave as it does today.

The screen fills several multi-select combos from master tables, such as the branch list from BranchMst. When the report runs, it turns each combo's ticked rows into an id list with GetIds and adds an "In (...)" clause to cond, but only when that list is non-empty. Category is missing simply because there is no combo for it and no clause. I will follow the same pattern rather than invent a new one. I fill a combo from CategoryMst with ColChk, CategoryName and CategoryId, ordered by name, and set SelectedIndex to -1. Then I store GetIds(cboCategoryId) in a CategoryIds field and append "And AccMst.CategoryId In (...)". An empty selection adds nothing, so the current output is unchanged. I still need to check that the report query joins AccMst as the party account so the clause can bind.

The cboCategoryId control also has to exist on the form, which means a designer edit. The two challan reports get the same treatment. For tests, the fixture puts the two seeded parties in RETAIL and WHOLESALE. Ticking the second category row (WHOLESALE, by name order) should probably leave this report empty, because the seeded return belongs to the RETAIL party.